The Akai program query that runs when a surface is opened should say plainly that it fetches the program 1 data. Surface state can only tell a learn is running from the pending learn result, so it needs a plain way to know a learn is active.

Today, when surfaces are opened, any AkaiFire surface with an output and no AkaiProgramCache gets QueryAkaiProgramAsync before its full LED feedback is sent. The same call appears in the other Akai paths. The name does not say which program it reads. It probably reads only the program 1 blob, so I am renaming every call site to QueryAkaiProgram1BlobAsync. The conditions and the forced full repaint after the open stay the same here. The method itself and every other caller must change in step, or the build breaks. A test should check that an AkaiFire surface without a cache is queried once on open and not again once the cache is filled.

Each active surface tracks learning only through PendingLearn, a TaskCompletionSource that a second learn request cancels. That object is awkward to test as an "is learning" signal. I am adding a plain LearnInProgress bool next to TestMode. The learn start, completion and cancel paths still need checking so they set and clear it. A test should also confirm the flag is false after a learn is cancelled by a second request.